On a case-sensitive file system, such as Linux under Mono, downloads for a radar site fail or scatter. The site folder is created in lower case, but the download path keeps the site's original case, so files are written to a folder that doesn't exist. Files should land in the lowercase site folder that was just created.

Today GenerateDirectoryStructure creates aPath + radSite.ToLower() + "\\" + pDir. It then returns aPath + radSite + "\\" + pDir + "\\", with the site in its original case. On Windows this works because paths are case-insensitive. On a case-sensitive system the returned path names a folder that was never created. Its doc comment even says the returned path keeps the site's case. The simplest fix is to lowercase the site in the returned path too, so both places agree. I could make creation use the original case instead, but other naming already uses lowercase, such as the file name suffix radarSite.ToLower(). Existing archives probably hold lowercase folders, so lowercase everywhere is the consistent choice.

Elsewhere, the base-folder check uses Directory.Exists with the original case and then creates the lowercase name. On a case-sensitive system the check misses the existing lowercase folder. That is harmless, because CreateDirectory leaves an existing folder alone, so I'll only correct that comment rather than change the logic. A test should pass a mixed-case site such as "KTLX" and check two things: the returned path contains "ktlx", and that folder exists on disk.